The pack offer window does nothing. When a promo pack is offered, the store title, price, car name, discount badge and countdown stay blank. The buy button does not know which product to buy. The wait overlay never shows or hides, and whoever opened the window never learns whether the pack was bought or refused.

The window should show the offer from its config and the store listing, run the countdown while a promo time is set, and buy the configured product. It should report true once the purchase completes, and false if it is closed without buying. After a failed purchase the offer should stay open.

Today `SetPromoWindow` only stores `_config` and, when the rewards controller holds no coins or jump tokens, grants the config's coins and tokens. Every other member of the window has an empty body: `PassParameters`, `Init`, `Update`, the timer tick, the wait-panel switch, both purchase callbacks and `OnBeforeClose`. So nothing is wired. The `_iapButton` has no product id, and `OnResult` is never raised. `BuyInsufficientResourceWindow` is getting the same treatment, and I want the two windows to behave alike.

Setting the button's `productId` belongs in `SetPromoWindow`, because that is where the config arrives. `PassParameters` does the following:
- records the purchase place and calls `SetPromoWindow`;
- looks up the product in `_shop.Controller.products`, falling back to a blank `Product`;
- fills the header and price from the store metadata, and the car name from the config;
- shows the sale icon only when `discountValue` is above zero;
- shows the timer panel only when `promoTime` is above zero;
- computes the offer end as now plus `promoTime` milliseconds.

For the per-frame work I prefer a nullable `_updateAction` that `Update` invokes over branching on the config every frame. When there is no timer, `Update` then does nothing. The tick prints the remaining time as hours, minutes and seconds, and an empty string once the time has run out. The `hh` specifier drops whole days, so an offer longer than a day would show a wrapped hour count. I should check whether promo times can be that long.

`Init` calls the base, subscribes the complete and failed callbacks, and makes the button click raise the wait panel. A completed purchase sets `_isBought`, hides the panel and reports true; the listener then closes the window. A failure only hides the panel and logs the reason, so the offer stays open. `OnBeforeClose` unsubscribes both callbacks and reports false only if nothing was bought, so one opening never reports twice.

Two things need a look. First, subscription happens in `Init` but removal happens on close, so I should confirm that `Init` runs again each time the window opens. Second, I should confirm that a blank `Product` has non-null metadata when the id is missing from the store.

Tests should pin down the following:
- a zero promo time hides the timer and leaves no update action;
- a zero discount hides the sale icon;
- completing a purchase then closing yields exactly one true;
- closing unbought yields one false;
- a failure leaves the window open with the wait panel hidden.